In the Mincho melt alert class, the property that gathers melting pawns and the GetExplanation method both name a local variable `p`. In one it is a list of pawns, in the other a StringBuilder of names. The shared one-letter name makes the code harder to read and review. I'd like each local to have a descriptive name, with the alert's behaviour and text left exactly as they are.

Right now the getter for Mincho_MeltPawns clears Mincho_MeltPawnsResult. It then pulls the player's spawned pawns from PawnsFinder.AllMaps_SpawnedPawnsInFaction into a list called `p`, loops over it by index, and adds any non-animal pawn that has health and a Mincho_Melt hediff. GetExplanation also uses `p`, but there it is a StringBuilder that collects "  - " plus each pawn's colored short name. That text is formatted into the first placeholder of "AlertMincho_MeltDesc". Nothing is broken. The problem is that one letter stands for two unrelated things in the same class, and a reader has to check the type each time.

I'll rename the list to `pawns` and the builder to `names`, and update every use inside each scope. That means the Count bound and indexer in the loop, and the AppendLine and ToString calls. I'm choosing renames over restructuring, such as switching the loop to foreach, so the change stays purely cosmetic. The filtering and output text must come out identical. These are locals, so nothing outside the class changes. Any test should check that the alert still lists the same pawns with the same description text as before.